When the document's enabled state changes, the view updates its visibility, and when the document's visibility changes, the view updates its enabled state. Each change should update the matching property, so that disabling a document greys out the view instead of hiding it, and the reverse.

Right now Document_EnabledChanged calls SetVisible(document.GetVisible()) inside its BeginUpdate/EndUpdate block. The visibility handler that follows it calls SetEnabled(document.GetEnabled()). The doc comment even says the crossing is kept as written. The result is that an enabled toggle re-reads and applies visibility, and the enabled state goes stale until some later visibility event happens to sync it. I don't see any reason for this. It reads like a swap.

The fix is to exchange the two calls, so the enabled handler sets enabled and the visibility handler sets visibility, and to rewrite the comment to match. I leave the frozen branch and the BeginUpdate/EndUpdate bracketing alone. The else branches probably defer the update, and whatever they do there may need the same check. A test should flip only the document's enabled flag, not frozen, and assert that the view's enabled state follows while its visibility is unchanged, then do the same with visibility.